The DBFun helper class has a misspelled local variable and a loop counter with an unhelpful name, and a doc comment whose Chinese text is mistyped, so it reads as "supports 分面" instead of "supports paging" (分页). Sibling pages have similar slips. These make the code harder to read and search. Clean them up without changing any behaviour.

In DownLoad, the path built from Server.MapPath("~/Manager/Template/") plus the requested name sits in a local called fiename. The name is a misspelling of fileName. It is used in the File.Exists check and again when the FileInfo is built. In the upload validation, the loop over allowExtensions uses a counter named two. That name is unclear. The loop builds the strError list and sets isok when extensionName matches an entry. The paging method's summary says 分面 where 分页 (paging) is meant. I'll rename the local to fileName, rename the counter to the conventional i, and fix the summary character. All of these are local renames or comment edits. Nothing outside the methods can reference them, and the logic, the comparisons and the comma-joining condition stay exactly as they are.

The student info page gets the same treatment. In AllSelectItem, the local a becomes selected, and a stray "tou" at the end of the method comment goes away. Other files probably have similar slips and are worth a pass. A test only needs to confirm that behaviour is unchanged: a download of an existing template still succeeds, and a disallowed extension still produces the same error list.